Server-side code has no way to ask a connected client a question and wait for the reply. It cannot post a prompt for a client, tell whether the client has answered, or collect the answer once it arrives. Each client should have at most one open prompt, and a new one should replace the old. Once the answer has been read, the prompt should go away, so later questions don't pick up a stale reply.

The class already keeps its shared `dttMessage` table, and the request handler, probably `ProcessRequest`, writes the client's answer into a row keyed by `SESSIONID`. Nothing yet creates those rows or reads them back, so I need three entry points: post a prompt, read the time stamped on a client's row, and take the answer. Posting builds the columns lazily when the table has none (`SESSIONID`, `MSG`, `TYPE`, `DEFAULT`, `RETVALUE`, `DTACCESS`). It deletes any existing rows for the same client before adding the new one, which enforces one prompt per client. `DTACCESS` starts as the posting time. The handler probably changes it when it stores the answer, so a caller can poll the time and compare it with the one it posted to tell whether a reply has arrived. I still need to check that the handler really does that.

I'm staying with the `DataTable` and `Select` filters rather than moving to a dictionary, because the existing code already works through `dttMessage` that way. The client ID goes inside a quoted filter expression, so single quotes must be doubled or an ID containing a quote breaks the filter. When there is no row, the time lookup returns `Date.MinValue` and the answer lookup returns an empty string. Reading the answer deletes the row and calls `AcceptChanges`, so deleted rows don't pile up.

Tests should check that:
- posting twice for one client leaves a single row holding the newer message;
- an ID with a quote works;
- both lookups return their defaults for an unknown client;
- taking the answer removes the row, so a second read returns an empty string.